The test that checks a Real Plan without ADS-B routes round the sample's ADS-B-required area carries its own full copy of the Real Plan setup and teardown: sample data, airports, terrain, the fake map and message control, starting the plan, waiting, and restoring state. The shared helper the other Real Plan tests use cannot express a different Min AGL or an unequipped aircraft, and it does not bring in the ADS-B area file. I want one setup path for all these tests, so a fix to how Real Plan is run in tests applies everywhere.

Today the helper _RunRealPlan writes the sample data to a temp folder, points Airport at the sample airports, copies the sample's Hydro HB files into static data, and sets the Real Plan settings. The ceiling and water avoidance come from its arguments. Min AGL is fixed at 1000 ft and fuel stops are off. It then processes the instructions, runs Real Plan as Go runs it, and hands back the new active plan with the approval form up. The ADS-B test, RealPlanWithoutAdsbGoesRoundTheAdsbRequiredArea, does nearly all of the same by hand. It adds the ADSBRequired.str copy into Constants.DataDir, Min AGL 2500, ceiling 14000, and AdsbEquipped false, and it restores everything in its own finally block.

The duplication exists only because the helper lacks three things: a Min AGL argument, an equipped flag, and the ADS-B area file. I will add the first two as optional parameters, minAglFt defaulting to 1000 and adsbEquipped defaulting to true, so every existing caller keeps exactly the settings it has now. The helper will also create DataDir and copy ADSBRequired.str from the sample release folder, overwriting any copy already there. I chose optional parameters rather than a second helper or a settings callback because the ADS-B test differs only in scalar settings. A callback would invite each test to drift again.

AdsbEquipped sits on RealPlan.Settings.Current, which other tests share. If I leave it false after a run, later Real Plan tests would quietly plan as unequipped aircraft. So the helper's finally block must reset it to true, the same thing the old test did for itself. I reset it unconditionally and first, so it still happens if closing the approval form or restoring the map throws.

The ADS-B area file will now be present whenever the helper runs. Callers keep the equipped default, so the area probably has no effect on their routes, but that assumption deserves a look at how Real Plan reads the file. The old test deleted the file in its finally block. Whether the helper should also remove it, alongside its other cleanup, needs checking against the rest of that block before I settle it. The helper also copies the Hydro files, which the old ADS-B test never did. That should be harmless with AvoidWater false.

The ADS-B test itself shrinks to one call: _RunRealPlan("AA:PAO;AA:HWD;", 14000, false, 2500, false). It keeps the comment that these are the C172 settings from the README's Real Plan form with the box unticked. It previously read RealPlan.Routes[0] after waiting for Real Plan to finish. Now it uses the plan the helper returns, and I need to confirm that returned plan exposes the same Route and ToSaveString it used before. The old wait also tolerated a null route. Whether the helper fails or returns null in that case decides how the test reports a planning failure, so I will check that path.

The assertions stay as they were. The route must end at HWD. Each leg is sampled at 51 evenly spaced points, from step 0 to step 50. Every point must lie farther from the ADS-B centre than 0.99 of AdsbNm, which allows for legs that run along the sides of the 36-sided outline just inside the true circle. The failure message still names the leg, the point, and the plan's save string. The test should also show that existing helper callers are unaffected by the new defaults.